The business object classes disagree on how related list objects are loaded and how LastModifiedDate is treated. This class uses names such as PreferCache and MarkCreatedAndModified that probably aren't valid framework values. The HMRule lookup and the date behaviour should use the same supported values as the rest of the model.

Right now the map's GetPropertyDateTimeBehavior returns DateTimeBehavior.MarkCreatedAndModified for LastModifiedDate and None for everything else. The HMRule accessor, run under the read lock, resolves ListHMRule through GetObjectFromTable with LoadRules.PreferCache. The sibling classes use a different name in each file: PreferTable, Projection, LowerTransaction, All, AppAttributeDesignable, PreferredRemotely for loading, and TimeStamp, UTC, MinDateIsNull, UpdateAlways for dates. Many of these are probably not members of the Neo enums at all. The common choice is LoadRules.Preferred, and DateTimeBehavior.None unless a column is stored in UTC, in which case Utc is used. Nothing here says this column is UTC, so I use None. Renaming one value at a time to whatever compiles would leave the model inconsistent, so I use the same values everywhere.

I still need to check one risk. If MarkCreatedAndModified actually made the framework stamp the column, switching to None means whoever writes LastModifiedDate has to set it. The null-foreign-key path still returns null. The same edit applies to the matching generated classes. A test should confirm three things: the build succeeds, HMRule resolves the right ListHMRule for a set key and null for DBNull, and the map reports None for LastModifiedDate.